Picking a scan folder currently pulls in images from every subfolder beneath it as well. Any subfolder whose image count is not a whole multiple of the pages per sheet makes the whole load fail, even when the chosen folder itself is fine. The load should use only the images sitting directly in the chosen folder, in file-name (scan) order. It should still refuse, and say why when asked to, if that folder has no images or a count that does not divide evenly by the pages per sheet.

Right now `FileStrings` builds a list made of the folder plus every directory under it, found with `SearchOption.AllDirectories` and sorted case-insensitively. For each one it collects the tif/png/jpg files and puts them into `bag` under that directory's path. The first directory whose count is not divisible by `pagesPerSheet` aborts everything, with a message naming that directory. So any nested folder with stray or partial images, probably something the user never meant to scan, blocks the folder they actually picked. The result can also hold several keys when the caller expects one batch.

I'll drop the directory walk and read only `Directory.GetFiles(folder)`. I keep the same extension filter, with `ToLowerInvariant` so uppercase extensions still match, and the same `OrdinalIgnoreCase` ordering. I considered keeping the loop and just skipping bad subfolders. That would still quietly mix in material from below the chosen folder, so the simpler single-folder read is better. The empty check now looks at this one file list instead of `bag.Count`. The divisibility error no longer names a directory, since there is only one. On success `bag[folder]` holds the list and the method returns true. I'm also updating the summary comment to describe the one-folder behaviour.

There is one edge case to note. A folder that has images only in its subfolders now fails with the "no image files" message instead of loading them. Callers that loop over `bag` probably still work with a single key, but I still need to check whether any of them relied on per-subfolder keys. Tests should cover these cases:
- images in a subfolder are ignored;
- an empty top folder fails;
- a count that is not a multiple of `pagesPerSheet` fails;
- files come back in case-insensitive name order;
- a missing folder still reports that it does not exist.